This panel's setup still targets the old element API: the `transform` layout field, `AddExtensionMethod`, and `transform.reactions.Add`. That API no longer matches the element base class. The panel should build against the current members with its layout, slide animations and registration order unchanged.

Today the setup method gives the element full-parent anchors (0, 0, 1, 1 with zero offsets) through `transform`. It creates the inner element with `IN.VJ(null, w)` and wraps it in a `GJ` extension before handing it to `w.A`. It then attaches 0.3-second appearance and disappearance reactions (`TK` 1 and -1) through `transform.reactions.Add`, and finally adds a `JI` extension with the extra `true` argument. The base class now appears to expose layout as `bounds`. It also seems to offer `VJ` overloads for adding an extension and for adding a keyed reaction, and `FD` for the flagged extension call. So this file has to move to those members. The same rewrite is needed in the sibling panels and buttons, which also use `VJ().A(...)` for children and `AB<LK>` for click reactions.

I could keep thin wrappers with the old names on the base class. I'd rather call the current members directly so there is only one way to register things. The member names are unclear, so I still need to check that `FD` really matches the old two-argument form with `true`. A test should pin down that `GJ` is registered before `w.A(A)` and that `JI` comes last. It should also check that both reactions keep their keys, duration and direction, and that the bounds anchors are unchanged.